When the Hts switch is turned off and then back on, the height field comes back with the value saved when the view was first created. It should come back with the height the user last entered, and it does not. Switching the option off and on should restore that latest height, not discard the user's edit.

At the moment input0 is read from QuantitiesPreferences ("cantidadHts") once, when the view is created, and the switchHts click handler captures it. Turning the option off writes "0" to cantidadHts. Turning it back on restores input0. Suppose the user entered a height through the dialog after the view was built. That newer value never reaches input0, so switching back to Yes brings back the stale one. The comment above input0 describes exactly this limitation.

The fix is to refresh input0 from cantidadHts in the off branch, just before it is overwritten with "0". At that point the saved value is always the latest one. Reading the field or the dialog instead would tie this to other code. The old comment needs rewriting to match. Switching off when cantidadHts is empty probably stores an empty string, and that needs a look.

A test should set a height, tap switchHts twice, and check that both tvQuantityHts and cantidadHts show that height again.